ProviderHelper.GetTranslationProvider uses a thread-static flag to stop it retrying forever after a FileNotFoundException. That hidden shared state is fragile. It is easy to misread, it depends on try/finally cleanup, and it ties the retry guard to the thread instead of to the call. The retry should still happen at most once per request, and the guard should live with the call itself.

Today, when creating the provider throws FileNotFoundException, GetTranslationProvider checks the [ThreadStatic] field _retryingAfterMissingFile. If it is set, the method returns null. If not, and the external resource issue turns out to be resolved, it sets the flag, calls itself again with refreshCache false, and clears the flag in a finally block. It works, but the state is ambient. Any other call to GetTranslationProvider made on the same thread during that nested attempt would see the flag as set, including a call to a different provider item that happens to re-enter. That call would then skip its own retry for no reason. Correctness also depends on the finally always resetting the flag.

I'll remove the field and thread the state through instead. The public GetTranslationProvider(item, getDisabledProvider, refreshCache) keeps its signature and forwards to a private overload with a trailing retryingAfterMissingFile set to false. The catch block checks that parameter, and the retry calls the overload with true and refreshCache false. Keeping the public signature means the interface and callers need no change. The behavior I want a test to pin: a missing file triggers exactly one retry once the resource is resolved; a second FileNotFoundException on the retry returns null and does not recurse; and an unrelated nested call still gets its own retry.